The overall unit_price and total_budget on the investment summary are wrong whenever the report covers more than one year: they end up holding only the last year's totals instead of the sum across all years. The overall figures should add up every plan in every year, counting only items with a unit_price above zero. Plans with no asset list should not break the report.

Right now the overall totals are assigned inside the per-year loop. For each year that has plans, I flatten `year.plans` into their `asset_lists`, keep items with `unit_price > 0`, and write the sums straight to `summaryInvest.unit_price` and `summaryInvest.total_budget`. Each later year overwrites the previous one, so the overall figures reflect only the last year processed. The same `SelectMany` also fails if a plan's `asset_lists` is null, so I'm defaulting it to an empty `List<summary_invest_list_v2>`.

I'm leaving the in-loop code in place, since it is tied to the per-year handling, and fixing the comment so it only talks about year sums. Then, once the loop ends, I recompute the overall totals from `summaryInvest.years` → plans → `asset_lists` with the same `unit_price > 0` filter, falling back to 0 through `?? 0`. This final pass sets the overall numbers. Two things still need a look: that `summaryInvest.years` holds the same years the loop walks, and how null `plans` or `asset_lists` behave in that final query. A test should use two years with different totals, include a zero-price item and a plan without assets, and check that the overall sums are the combined totals across both years.